BecameMonoBehaviour writes a Debug.Log line every time the object becomes visible or invisible. In scenes with many such objects, or when the camera moves a lot, this floods the console and costs time. The logging should be optional per component, so it can be turned on only when debugging.

The two visibility callbacks in BecameMonoBehaviour check `enabled`. They always log the behaviour's name and type, and then set `behaviour.enabled` to false or true. Visibility events fire often, so these unconditional Debug.Log calls are noise, and in builds they also cost string building and logging work. I want to gate each log call behind a `showLog` boolean. Because no other file changes, that field probably has to be declared on this class as a public or serialized bool, so it can be set in the inspector. It should default to false if the console is meant to be quiet by default. I'm guarding each call site rather than stripping the logs entirely or using conditional compilation, because I want to keep the ability to switch logging on per object at runtime.

The toggling of `behaviour.enabled` must stay exactly as it is. It still sits inside the existing `enabled` check, and only the log becomes conditional. One edge case is that the string concatenation now sits behind the flag too, so it no longer runs when logging is off, which is the point. A test should check both sides. With `showLog` false, becoming visible or invisible still flips `behaviour.enabled` and produces no log. With it true, the same messages as before appear.